When the forms and controls clean up, they free the native user-config and skin buffers with sizes typed in by hand (728 and 200). If the native structure layouts change, these frees pass the wrong size. The sizes should always match the real structures.

Right now the dispose path releases m_pLSOwner through LSOwner_Release. It frees m_pLSUserConfig and m_pLSSkin through LSAPI.delete, passing 728 and 200 as byte counts. Those numbers are probably the current sizes of TLSUserConfig and TLSSkin, but nothing ties them to those types. Any change to the struct layouts, such as a new field, different packing or a different target, leaves these calls passing a stale size. The same literals appear in several other dispose routines, some written as 728ul and 200ul, so one fix has to cover all of them.

I'll pass (ulong)sizeof(TLSUserConfig) and (ulong)sizeof(TLSSkin). That way the compiler computes the size from the struct definition, and I avoid adding shared constants that could drift the same way. The code already uses raw pointers, so sizeof on these unmanaged structs should compile here. I still need to check that each file is in an unsafe context. A test should assert that sizeof still equals the size the native allocation side expects. I also need to grep the whole project for any remaining 728 or 200 literals.